The property-grid code's enums lack names that callers already use. ViewTypes has no AttributesInCategories, ptSorted or List, and there is no ctProperties alongside Properties. Its debug logging also uses a LogSubjects member callers no longer find, so this code and its callers probably fail to build. Callers' spellings should resolve without changing existing values.

The first enum in this file gives Properties the explicit value 2. ViewTypes has only Categorized and Alphabetical, with the implicit values 0 and 1. Callers refer to ctProperties and to a set of other view names, such as AttributesInCategories, MIXED, Settings, ptSorted, Attributes, ATTRIBUTES_ONLY and List. None of these exist, and I cannot read a meaning for them beyond the two categories they fall into. The colour-conversion catch logs under LogSubjects.Other. Several sibling files move their catch blocks to LogSubjects.General, so I probably need to do the same here.

I would rather add aliases that equal the existing members than rename callers across the project. Aliases keep the stored ordinals the same, so anything persisted or compared by value still works. Renaming callers would touch far more code. There is a catch with duplicate values. ToString and Enum.GetName on such a value may return an alias instead of the original name, and Enum.GetValues probably yields duplicates. Anything that serialises these enums by name, or fills a dropdown from them, needs a look. A switch that lists both an alias and its original also stops compiling. A test should check that each alias equals its target, that Categorized, Alphabetical and Properties keep 0, 1 and 2, and that parsing the original names still works.